When an asynchronous order submission fails because Order throws, the caller's callback is never invoked. The error is only logged, so whoever is waiting for the order result hangs or times out with no signal. The callback should be told about the failure with a null result, the same value it already receives for rejected or failed orders. A callback that throws should still only be logged.

OrderState runs on a thread-pool thread. It casts its argument to WaitCallStateVO, pulls the OrderConditionVO out of RequestCondition, calls Order, and passes the OrderResponseVO to CallBack. The whole body sits in one try/catch that only logs e.Message. So an exception from Order, or from the cast, drops the request silently and the waiter never hears back. The existing comment already says the callback must handle null for rejected or failed orders, so passing null on an exception fits that contract and needs no new signal type.

To do it, I hoist waitCallSaveVO out of the try. I also set a flag just before calling CallBack. Then in the catch I call CallBack(null) only if the callback has not yet been reached, the state object exists, and CallBack is non-null. This keeps the rule that a throwing callback is logged and not called again. The fallback call gets its own try/catch so it cannot escape the thread-pool thread. I also update the doc comment. A test should check three things: an Order failure yields exactly one CallBack(null); a callback that throws is called only once; and a bad state object with no callback still only logs.